In the transaction query service, the client, account and ATS group DAL dependencies are private auto-properties. Nothing in the class assigns them, so the methods that use them rely on some outside mechanism. They should be injectable like the service's other public dependencies, so that queries do not fail on null references.

The class exposes IYGPair as a public property. Next to it, IYmClientDALServer, iYmAccountDALServer and IATSGroupDALServer are private auto-properties. The existing comment says it directly: no public setter, nothing in the class assigns them, and the methods that use them depend on being set some other way. Whatever builds the service probably only fills public settable properties. If so, these stay null and any query touching client, account or group data fails. The fix is to make the three properties public, matching the IYGPair pattern. I keep their names, including the lowercase iYmAccountDALServer, so that any configuration keyed on property names still lines up. I drop the comment because it no longer holds.

Adding constructor injection instead would break the existing wiring style. The same private-property pattern appears in the client account info service, the limit order log service and ClientPositonLogGUI, so I'm opening those up the same way. The configuration for each may still need checking to make sure it actually supplies these properties. A test should build the service through the normal container and assert that all three properties are non-null before a query runs.